When a visit is added or saved on the ANC entry form, the service date, ANC result and ANC place boxes are reset to Nothing, while the neighbouring boxes are reset to an empty string. These resets should leave a plain empty string, consistently across the related forms.

After a visit is added, and again after the save block's Try/End Try, frmANCadd resets txtDATE_SERV, txtANCRESULT and txtANCPLACE by assigning Nothing. txtGA gets "", the save path also gives lblANCPLACE "", and txtPROVIDER gets vPROVIDER_ID. Other code compares these values as strings, for example the txtANCRESULT.Text <> "1" checks in frmANCdetail. Whether Nothing reads back as an empty string depends on the control type, so I would rather not rely on it. Assigning "" states the intent directly and matches the surrounding lines. String.Empty would also work, but "" is what the neighbouring code already uses.

I am making the same change for txtDATE_SERV, txtANCRESULT and txtCID in the sibling forms. Other boxes still cleared with Nothing, such as txtBreast, probably deserve a look later. A test should add and save a visit, then check that these boxes hold "". It should also check that the next entry's validation still behaves correctly.